When an existing note opens, its saved text is read and any read failure is handled in two separate places, one for notes with an .ini settings file and one for notes without. The two copies can drift apart. Also, the alarm sound is looked up through a separately built path, not the note's own settings file. Both kinds of existing note should load and fail the same way, and the sound should come from the note's own settings file.

Right now the load code builds `ini_file` from `NotesDir` and `UniqueID`. It then splits on whether that file exists. The branch for notes with an ini file reads `text_file` inside a try/catch. The branch for notes without one repeats the same read, with its own catch that shows a message box and closes the form via `BeginInvoke`. That close keeps a later save from writing an empty editor over the file. Having the same logic twice is a trap: a fix to one copy can easily miss the other. I will do the read once, under a plain `existing_note` check, then keep the existing ini / no-ini branches for the rest of the setup. Because the catch returns early, neither branch runs after a failed read, so the unreadable-note guard still covers both cases.

Inside the alarm path, `PlaySound` gets `Globals.WorkPath + "\\notes\\" + UniqueID + ".ini"`. That string is built on its own, so it may not match `ini_file`, which is the file whose existence was just checked. I will pass `ini_file` instead. A test should open an unreadable note both with and without an ini file and confirm that each shows the error and closes without saving. It should also check that the alarm sound is read from `ini_file`.